The 2018 measurement fit misreports its quality. getLeastSquareLastResult gives a line-search parabola coefficient, not the residual sum of squares. It also fits and draws the curve over the whole series, ignoring the Tf limit. Users need the real residual and a curve that stops at Tf.

Right now leastSquare adds up the squared differences between yValues and lastSigmoidValues into the field a, then returns temp2, the curvature of the parabola. getLeastSquareLastResult rounds that value, so callers never see the residual that was just computed. The fix is to return a. That value already exists, but the doc comment describes the parabola's quadratic coefficient instead. I need to check that a is reset before that loop runs. If it is not, the residual would build up over iterations and would not match a fresh sum.

The Tf problem comes from the fallback "if (tlim < index) tlim = index". tlim should never be larger than index, so this line replaces any Tf cutoff with the full series. The fallback should apply only when no Tf point was found, which probably means tlim is still 0. A test should fit a sigmoid sampled every 100 ms, about 40 s long, with Tf set to 20. It should check that the fitted half-time is correct, that getLeastSquareLastResult equals the rounded sum of squared residuals, and that the last plotted X lies between 19 and 20.